Once the mainboard temperature array holds a plausible value, it never changes again. The SDK's later readings are ignored, so the reported mainboard temperature freezes at its first value. For example, it stays at 38 °C after the sensors report 52. Each update should carry the current reading.

In UpdateMainboardTempAndVWithCpuid, the loop over _aComputer.MainBoard.Temperature copies mainboardTemps[i][0] into a slot only when that slot is below 10 or above 110. A freshly sized array is all zeros, so the first pass fills it. From then on every slot holds something between 10 and 110, the condition never holds again, and new SDK values are dropped. The doc comment describes this behaviour, so it has to be reworded too.

I don't want to overwrite unconditionally. A slot with a sane value could be replaced by a reading outside 10–110 °C. So I also write when the incoming reading is itself in range. Out-of-range readings still only land in slots that hold nothing plausible. A test should write a sensors file with the motherboard at 38, update, change it to 52, update again, and assert that the temperature array is exactly 52.